Several screens and view models are hard to read because their local variables have opaque names such as giostra, ss, it, strozzo, tem, dat, zz, gg, arto and ginos. These names say nothing about what they hold. In the stock print routine and in the supplier filter, a reader has to trace each value back to work out what it is. I want these locals renamed to plain Italian words that describe their contents, so the code reads like the domain it models. Behaviour must not change at all: printing, filtering and stock updates must work exactly as they do today.

The print handler works like this. It takes the list's ItemsSource as a list of GruppoLotti and walks the groups ordered by DescrizioneArticolo, skipping any group with fewer than 1.0 residual pieces. For each remaining group it takes the entries with PezziResidui above zero and joins their Variante values with ", ", trimming the trailing separator. It builds a Stock from a binary clone of the first lot, truncates Quanto to whole pieces, and sets the price to 0.6 times the price divided by 1.22. It then passes the collected list to IStampa.Stampa with the title "Magazzino". The supplier filter takes the entry text and, if it is shorter than 8 characters, left-pads it with zeros to 7. It then picks the first supplier whose CodiceCliente equals the padded code or whose lowercased Nome contains the unpadded lowercase text.

The logic is fine. The problem is the names. "giostra" holds the rows to print, "ss" holds the variants still available, "it" is one printed row, and "strozzo" is the candidate customer code. I'll rename them to righe, disponibili, riga and codice. The other views and view models get the same treatment: scorte for low stock, filtrati for search results, stampa for the print service, variazione and giacenze on the product page, and attivo, differenza, articolo and variante in the stock view model. I'm deliberately not extracting helpers or restructuring the loops, although the repeated giacenze summing and the string-building loop invite it. A pure rename keeps the review trivial and can't shift behaviour.

The main risk with renames is collisions and shadowing. In the supplier handler, codice must not clash with another local or parameter in that method, and it sits beside cerca, which stays as it is. In the print loop, riga and disponibili are scoped per iteration, so they are fine. The variazione name reused in the product page appears in two separate methods, which I should confirm. In the view model, variante inside AggiornaEcom must not collide with a field of the same name; that still needs a look. disponibili stays a deferred Where, exactly as ss was. The comments stay as they are and need no change, since they describe behaviour rather than variable names.

Since nothing functional changes, a test should pin down the observable behaviour. The printed list should skip groups under one piece, truncate Quanto, and print 12.20 as 6.00. Supplier lookup should turn "42" into "0000042" and still match by name substring. The AggiornaEcom delta for an edit should remain the new Colli minus Precedente.